The account-type enumeration in the business model has a new name, so stored-view lookup no longer builds where it checks the Admin level. Admin-level and higher accounts should still apply any stored view by its Guid, and other users should still get only visible views.

Today the stored-view lookup builds totalCriteria from the current user. If currentUser is not null and its AccountType is at least AccountType.Admin, it uses currentCriteria alone. Otherwise it combines currentCriteria with visibilityCriteria through CriteriaOperator.And, then calls FindObject<StoredView>. The check refers to the old AccountType name. Since the enum now goes by SecurityAccountType, that reference breaks, and the same break appears in other places such as DashboardHelper. I switch the comparison to SecurityAccountType.Admin and change nothing else.

I could add a using alias that keeps the old name, but that would hide the rename and leave two names for one thing. DashboardHelper writes the name out with its full namespace. Here I use the short name, so I need to check that the file imports VELTETOR.Enterprise.BusinessModelling. The >= test depends on the order of the enum values, so I also need to confirm that Admin and the levels above it keep their relative positions in the renamed enum.

A null user must still get the visibility filter. Tests should cover four cases. An Admin account finds a view that is not visible to it. An account above Admin does the same. A regular account gets nothing for that view. A missing user gets nothing as well.